Two parameter values that differ only in Enabled currently compare equal, so switching a feature on or off can be treated as "no change". Equality should take Enabled into account so that enabling or disabling is detected and settings that really differ are never treated as the same.

The equality helper compares Type, Axis and Direction exactly, along with the other enum and bool fields in the condition. It compares Diameter, and the other doubles, within SettingsManager.SystemTolerance using a strict less-than. Enabled is left out on purpose, and the comment says so. That means a disabled item equals its enabled twin. Any code that uses == to decide whether something changed or needs regenerating will miss a toggle. The fix is to add an exact Enabled comparison to the same conjunction. Enabled is a flag, so it belongs with the exact-match fields and not with the tolerance-matched ones.

The comment needs rewriting so it no longer says Enabled is ignored. The tolerance example and the note that the test is not transitive still hold. The != operator probably negates this helper, and hash code or Equals overrides probably need a look so they stay consistent. Sibling types are being aligned the same way. A test should confirm three things: values that differ only in Enabled are unequal, identical values are equal, and 25.00000 against 25.00004 still compares equal.